The slot machine mishandles small balances and bad charge input. With a credit between 1 and 299, the main loop still takes a 300-credit spin and drives the balance negative, and the bounce after a round fires whenever credit is merely positive. Typing nothing or a non-number into the charge box crashes with a FormatException. A spin should only start when the balance covers its full cost, and invalid charge input should simply charge nothing. The misleading line-win comment should also be corrected.

Right now the spin loop checks only `m_Credit <= 0` before idling, then subtracts 300 and calls `SetCreditText`. Any positive balance under 300 therefore pays for a spin it cannot afford and leaves the credit negative. The comment even admits this. The end-of-round check that decides whether to run `BounceSlots` has the same gap with `m_Credit > 0`. I want both conditions tied to the real spin cost. The loop idles one frame while `m_Credit < 300`, and the bounce runs only when `m_Credit >= 300`. The two checks must agree, or the machine would bounce as if another spin were coming while the loop sits idle. I'm keeping the one-frame idle instead of breaking out of the coroutine, so topping up the credit later resumes play without restarting anything.

`MenuCharge` passes `m_ChargeInput.text` straight to `int.Parse`, which throws on empty or non-numeric text. `int.TryParse` fits here: invalid input skips `OnCharge` and nothing else happens. I'm not adding an error message because the request is only that bad input charge nothing. Negative numbers still parse, so `OnCharge` probably needs a look for how it treats them.

The line-win comment lists 0, 8 and 16 as "no win." Under the `< 8 + 8*i` rule, the first non-winning values per line are 8, 16 and 24, so I'll correct it. The default of `m_MinislotCnt` also moves from -1 to -2, and I should check its readers so the new sentinel doesn't collide with a meaningful value.

Tests should pin down several cases: a balance of 299 never spins and never goes negative, exactly 300 spins to 0, and empty or garbage charge text leaves credit unchanged. The existing control test that waits for credit to drop from 9700 to 9400 should still pass.